The thumbnail loop in IndexViewScript declares its item variable as null and assigns it a few lines later. That is needless noise. It should be a single declaration with the instantiation. This is part of a wider cleanup of typos, unclear names and redundant casts around Instantiate calls, and it must not change behaviour.

Inside the loop over c thumbnails, IndexPlaceholderScript item is set to null, a blank line follows, and only then does it get the GetComponent result of instantiating m_ThumbnailItemPrefab.gameObject. The null is never read, so the split is only clutter. I'll fold it into one declaration with the initializer. The instantiated object, the SetParent call with worldPositionStays false, the SetActive(true) and the coroutine that follows all stay the same. I'm not switching to the generic Instantiate on the component here. Cloning the component type would return IndexPlaceholderScript directly, but that changes the expression for little gain. Keeping the Instantiate-plus-GetComponent form means the only change is the declaration.

This matches the sibling edits in the same pass. Those edits fix the paitExercicesForPage typo and rename pagaGo, daa, four and pairpages to clearer names. They also drop the redundant GameObject casts on Instantiate. No test can catch a difference, since behaviour is identical. A compile check and opening the index view to confirm the thumbnails still appear are enough.